Composite HL7 data types escape their component values twice when a message is written, and unescape them twice when it is read. A value containing a separator or the escape character then comes out corrupted, for example with escape sequences inside escape sequences, or does not survive a write-then-read round trip. Each component value should be escaped exactly once on output and unescaped exactly once on input. The same must hold for every composite type in the data structures namespace.

When building the field string, each composite calls GetFieldValue(message) on its component (IS, TX, ID, NM and so on) and then passes the result through message.EscapeText before appending it with the component separator. When parsing, it splits on the component separator and runs each piece through message.UnescapeText before calling SetFieldValue. The primitive types probably already escape in GetFieldValue and unescape in SetFieldValue; I still need to confirm that in their code. If they do, the composite layer applies a second pass, which would explain the doubled escape sequences. For nested composites, each level would add another pass.

I could remove the escaping from the primitives and keep it in the composites. But the primitives are also used directly as whole fields, and the lowest level is the only place where escaping happens exactly once no matter how deeply a value is nested. So I will keep it there. Each composite should then only join and split raw component strings. Passing a null value straight to StringBuilder.Append appends nothing, so null components still produce an empty slot. The empty-string check before SetFieldValue stays as it is, and so does the trimming of trailing separators. The same edit is needed in every composite type in the namespace, not only this one.

Tests should round-trip a composite whose components contain the component separator, the field separator and the escape character. The serialized text should hold a single escape sequence for each special character, and parsing should restore the original values. They should also cover a composite nested inside another, and components that are null or empty.